The review report viewer's constructor is being reworked: its callback parameters are getting names that match the actions they serve (saving the report, "train me" analysis, asking the coach), and callers will probably no longer be able to ask for the recording to start playing on open. The main form's three places that open the viewer must keep compiling and wiring the same actions to each capture.

The main form opens the review report viewer from three places. Each passes the capture's directory and report path, wires save to SaveCaptureReport(capture) and analysis to AnalyzeCaptureAsync(capture), and two also wire coach questions to _askCoach(capture, question). Those two also pass initialRecordingPlaying: true. The callbacks use named arguments (onSave, onAnalyze, onAiQuestion), so renaming the viewer's parameters breaks all three call sites at once. The fix is to rename them to saveReport, trainMe and askCoach. I keep named arguments instead of switching to positional ones, because named arguments keep the mapping clear and any later rename fails loudly rather than silently binding a lambda to the wrong slot. The first site has no coach callback, so it stays without one, and askCoach is probably optional in the new signature.

I drop initialRecordingPlaying: true at both sites that passed it. I still need to check whether the viewer removes that parameter or changes its default, and whether the review window should still start playback by itself. The viewer is also moving audio playback to WaveOutEvent over a WaveFileReader and catching more failure types when it opens the audio. That fits the viewer not starting playback unasked. A test or manual check should confirm the right save, analysis and coach actions fire for each capture. It should also check whether playback starts when the viewer opens, and that the form field is still cleared when the viewer closes.